The action classes in the auth and registration centres are full of throwaway locals. A result gets assigned to a variable and then returned on the next line, or an empty EntityDescript is built only to be passed straight into the JSON deserialiser. The noise makes these short methods harder to read and review. Clean this up across the action layer so each method states its result directly. Behaviour must stay exactly the same: the same service calls, the same arguments, the same return values.

In this file several methods compute a value, store it in a local and return it with no further use. The existence check stores GetEntityListCount in count and then compares it to zero. The template query stores the paged list from the TemplateQuery service. GetEmptyEntity and GetEntity each go through a Template local and then a TemplateRuleDetais local. In the OrgAdapter branch, a fresh EntityDescript is put in stru and only used as the first argument to JsonSerializer.ToObject. None of these locals is read twice or inspected, so each can be folded into its use. The same pattern shows up in the sibling action classes (MultSelectCfg, the RegCenter resource and function actions), so I am doing them together for consistency.

I am keeping this purely mechanical. I am not touching the "as IQueryEntityService" cast, which can yield null. I am also not reordering the GetPagedEntityList arguments or changing what BuildDetails receives. Inlining keeps evaluation order intact because each local was used exactly once, right after it was assigned. That matters most for the nested calls: svc.GetDetail or GetEmptyEntityByResourceId still runs before BuildDetails, just as it does now. For ToObject I pass a fresh EntityDescript inline rather than switching to another overload. The instance still reaches the serialiser the same way, whether it fills that object or returns a new one. Where the other file used the explicit generic form, inference gives the same type.

No behaviour change is intended, so a test should pin the existing outputs. The existence check should still return true only when the count is greater than zero. GetEntity and GetEmptyEntity should return the same details for a known template and resource. For the OrgAdapter path, desc.TypeName should still match the descriptor JSON.